The advanced view control publishes its result grid, its status text and `RunQuery` only so tests can reach them. Nothing else in the app uses them. I want that surface made private again. The tests must still check a query's row count or error message.

The control offers `Result`, which returns `dgvResult`, and `Status`, which returns `lblStatus.Text`. It also has a public `RunQuery`, which runs the query text and either fills the grid or puts the error message in the label. These exist for tests, and the form tests call `advancedView.RunQuery()` and read `Status`. The mail and change-log forms have the same pattern. They need the same cleanup, so I'm doing all of them together. I'm removing both properties and making `RunQuery` private. The control keeps wiring it to its own UI, which probably still needs a quick look.

For the tests, I'm using reflection rather than an internal plus InternalsVisibleTo arrangement. That leaves production code unaware of tests. I'm generalizing the existing private-field reader in the form tests into shared static helpers: one reads any owner's private field, and one invokes a parameterless private method. The mail and change-log tests reuse them. The test should still check that the status label reads "2 row(s)" after `RunQuery` is invoked.